Nothing in the test suite checks the auto-tune script the server builds in simulator mode. There, the handlers have no virtual devices and therefore no tunable items. The two auto-tune configuration switches, the initial restore to defaults and the reboot on completion, should decide which stages end up in the generated script. If either switch is ignored, or if tuning stages appear when nothing can be tuned, the problem goes unnoticed. A test should fix the expected script for both switch settings.

The engine that builds the auto-tune script takes a manual tuning handler, the perf-tune object and the auto-tune part of the configuration. After ConfigureAutoTuneInput, Generate returns a sequence of stages. In simulator mode there are no virtual devices, so there are probably no tunable items. That means the only stages that should appear are the ones the configuration asks for explicitly. I want a test that pins down that the restore-to-defaults stage and the reboot stage each follow their flag, in the right order, and that nothing else appears.

I set the case up the way the server would. I build a PerfTuneConfig and turn off power-event switching in the manual-tune config, probably so the handler does not react to power events during the test. I create the perf-tune object through PerfTuneFactory, enable every AutoTuneFeatures value, and build and initialise a ManualTuningHandler with nulls for the collaborators it does not need here. Enabling every feature matters. If stages are missing, it should be because there are no items to tune, not because features were turned off. Generate probably needs a tuning time, so the helper sets it to the first supported discrete value. Each scenario gets a fresh engine so state does not carry over from one to the next.

I check two cases. With both flags on, the expected script is exactly TuningStageRestoreSystemDefaults followed by TuningStageReboot. With both off, the script is empty. Comparing stage types gives a precise assertion without depending on what each stage contains. The class goes into the "Handlers" collection, probably so it does not run in parallel with other tests that use the handlers. No production code needs to change.